When another scan finishes while the scan results dialog is still open, its findings are dropped: the dialog keeps showing only the first scan's applications and cookie count. Even if they were merged in, the header could not be updated, because its text can be filled in only once per dialog. The open dialog should absorb later scans. Newly found applications should join the list without repeating ones already there, cookie counts should add up, and the header, icon, controls and dialog height should match the combined totals. This should also work when the first scan found nothing.

Today the constructor stores the found-applications list and cookie count, then picks the icon and fills the header text in one pass. The header's designer text is a format template with four placeholders, and the code formats it in place by reading headerText.Text and writing the result back. Once that runs, the template is gone. ScanResultsDlg_Load fills knownAppListView from appsFound unless numSpywares is zero, and AddResults exists but has an empty body, so a second scan's results are silently discarded.

The root cause of the "only once" limit is that the template lives only in the label. I will copy headerText.Text into a readonly headerFormat field in the constructor, along with the form's designed height, and move the count-dependent display logic into its own ShowCounts method that always formats from headerFormat. The constructor then just calls ShowCounts. I prefer this to re-reading the resource or rebuilding the dialog. The dialog may be open and positioned, and reopening it would lose that.

ShowCounts works by subtraction: depending on the counts, it probably hides infoText, the list, gotoPolicyButton or cookieMgrLink and shrinks the form. So before calling it again, AddResults must show all four controls and restore fullHeight. ShowCounts can then hide again whatever the new counts say. AddResults merges first. For each id in the new list that appsFound does not already contain, it appends the id to appsFound and remembers it as new. It then adds the new cookies to numCookies. AddResults never assigns numSpywares, so it has to follow the length of appsFound. I still need to confirm that before relying on it.

The list view has two cases. If it was already filled, I append only the new ids through AddAppToListView, which I need to check exists and accepts a uint id. If it was never filled, because the first scan found no applications and Load returned early, I call ScanResultsDlg_Load directly so the whole merged list goes in. A listFilled flag tracks this, and Load now returns early when it is set. That matters because AddResults could run before the form's real Load event fires. Without the guard, the later Load would fill the list a second time.

Tests should check several things. After two AddResults calls, the header shows the summed counts and the singular or plural suffixes that match the totals. An id reported twice appears once in the list. A dialog that began with nothing found ends up with a visible, filled list and the warning icon once applications arrive. Calling AddResults before the dialog is shown, then showing it, leaves no duplicate rows. The height comes back to the designed value whenever the controls are visible again.